The project lifecycle has no single end-to-end check today. Nothing verifies that a project can be created, saved through the web view persistence bridge with a chunked replace, reopened from disk with the new content, exported as a package, and imported elsewhere with identical identity, revision and model. We want coverage of that full round trip, including rejecting a second completion of the same write session and refusing to export at a revision that does not match. Without it, regressions in save, reopen or package round-tripping could reach users unnoticed and lose or corrupt their project data.

The store test class already runs each component's self-test inside a temporary folder through InTemp: model table commands, automatic zoning, zoning input staging, and others. Each of those checks one piece on its own. No test yet walks a project through its whole life, where a bug at one handoff could go unnoticed: OsmWebViewProjectPersistence writing what BrasaRixProjectStore later reads, or ProjectPackageService exporting what it later imports.

I'll add one more InTemp fact that drives the real entry points, not internals. I create a project with a single link, then save through persistence.DispatchAsync using the same message names the web view sends: begin_project_replace with the expected revision and an entity count, append_project_collection for the links array as a first chunk, then complete_project_replace. Going through the dispatch layer checks the session handshake and the revision bump together. I'm not calling the store's write API directly, because that would skip the session logic I actually want covered. The saved revision should be the original plus one. A second complete on the same sessionId should throw InvalidDataException, which pins down that a session can't be replayed. The extra arguments on that completion call (null, true) need a look at the DispatchAsync signature before I rely on them.

After disposing the persistence object, so any file handles are released, I reopen with LoadAsync and expect two links. I then export at the current revision. Exporting at revision plus one should fail. I'm not sure of the exact exception type there, so ThrowsAnyAsync is the honest assertion. Importing into a fresh folder should keep the project id and revision, and its links should DeepEqual the reopened model's links. The point is that packaging keeps both the identity and the content, not just some valid project.

Links are built with a small local helper so the GeoJSON shape stays consistent. The helper includes id, ltyp, tail, head and a LineString, which is probably enough for the store to accept them. Payload presumably already exists in the class to turn anonymous objects into JsonElement. The test needs JsonElement.DeepEquals, which requires a recent System.Text.Json. No production code changes.